The document classes, ATA_GetLogRequestType_176 among them, are closed single-file declarations. Extra members, helpers or interface implementations cannot be added in a separate file without editing these large mapping files. We want them declared so that companion files can extend them.

ATA_GetLogRequestType_176 is a plain public class deriving from LorvaVelBase, decorated with a stack of WelvavioClass attributes that map versions 5.24.0 through 5.26.0 to the 5.24.0 namespace. Since it is not partial, any extension has to go into this file itself, mixed in with the version mappings and the preset document kind field. Adding the partial modifier lets the compiler merge additional declarations from other files. The name, base class, attributes and members stay unchanged, so serialization and reflection over the attributes should behave as before.

A partial class in a single file compiles exactly like a non-partial one, so this cannot break anything by itself. The same change goes onto the sibling document types, such as RepudDeclType_184, ATAResultType_208 and NotifArrivalTransitType_29, so they are treated consistently. If a companion declaration is added later, its accessibility and base class must not conflict with this one. A test should confirm that the type still derives from LorvaVelBase, still carries its WelvavioClass attributes, and round-trips as before.